The forms do not call the UI helper routines by consistent names. Entry parsing appears as ParseCurrency, ParseDouble and ToDouble. The calls that wrap a modal dialog come in pairs such as PrepareDialog/RestoreDialog, PrepareForDialog/RestoreAfterDialog and ApplyLocalization/ReleaseLocalization. This makes the helper hard to learn and maintain. I want each routine to have one name that every form uses, with no change in behaviour.

In the order form, the handling and order-discount text fields are read with UiHelper.ParseCurrency, using the overload that reports a failure flag through an out parameter. The shipping-method and payment-types dialogs are wrapped in PrepareDialog before ShowDialog and RestoreDialog after it. Other forms do the same jobs under different names: ParseDouble, ToDouble, PrepareForDialog/RestoreAfterDialog, ApplyLocalization/ReleaseLocalization, IsNullValue and Confirm. The helper is being reduced to one name per job: ParseAmount for numeric entry, BeginDialog/EndDialog around modal dialogs, and IsNull and ShowQuestion in the other forms. Formatting is different. I should not assume the old and new names match by spelling. In the contact form, FormatAmount becomes FormatCurrency, so the Parse and Format names are not symmetric, and I need to map each call carefully. Keeping the old names as aliases would leave the confusion in place, so every call site moves instead.

Here the edits are mechanical. The suppressEvents handling, the cancelled and discardChanges checks, and the payment-type reload stay as they are. The risk is in overloads. ParseAmount has to provide both the out-flag form and the plain form that ToDouble and ParseCurrency covered, and I should check that the empty and invalid semantics of the flag still match. Callers treat the flag in different ways, some as invalid and some as nonempty. A test should pin down parsing of valid, blank and malformed text, and show that the flag is unchanged across all of these callers.